ComponentDraftService no longer compiles against the renamed proxy and enum API that the rest of the client uses. Its draft apply and discard paths still refer to DynamicProxy's old Source member. They need to match the current names so the solution builds again without changing behaviour.

After a draft is applied, ComponentDraftService sets HasDraft to false and FileStatus to "Clean" inside a BeginUpdate/EndUpdate pair. After a discard, it clears only HasDraft. It builds the property names with nameof over DynamicProxy<SqlComponent>.Source. The proxy's wrapped object is now exposed as ProxiedObject, which is what DeploymentViewModel already uses. So these nameof expressions probably no longer resolve. Alongside this, enum members such as ValidStatus.INVALID and VersionOption.DATE move to upper case in other files.

nameof yields only the last segment, so the strings passed to SetProperty stay "HasDraft" and "FileStatus". Runtime behaviour does not change. I keep the nameof form rather than hard-coding strings, so a later rename of those properties still breaks the build instead of failing silently. I'll search for any remaining Source references on DynamicProxy. A test should check that apply clears both HasDraft and FileStatus, and that discard leaves FileStatus untouched.